In the observation list, three things go wrong. After opening the recycle bin there is no way to leave it from the header's back button. The header does not show how many entries the current filter matches. On the very first load, the internal key columns (GUID_Daten, ID_Art and the like) can still show up in the grid. All three should behave properly so the list is usable and uncluttered.

After loading, the list hides the key columns GUID_Daten, ID_Art, GUID_Ort, GUID_Group and ID_AddIn by looping over those names and hiding each one that Grid.Columns contains. It then raises ListLoaded("Beobachtungen", ""). The hiding only works when the columns already exist at that moment. The grid probably creates its columns only once it is shown, so on the first load the loop finds nothing and the columns appear. Handling Grid.ColumnAdded and setting Visible = False for those names covers every time a column is made, so I drop the loop. The second argument of ListLoaded is empty, so the header offers no way back from the recycle bin. When List.Papierkorb is set, I pass "closepapierkorb" instead. The header's back button handling probably still needs a look, to make sure it acts on that value and resets the filter mode.

For the count, I raise SetDescription(TrefferText) after the load. TrefferText should already hold the filtered count against the total (_NumAll). Tests should pin three things down. Clicking the back button after opening the recycle bin returns FilterModus to None and hides the button. The header description starts with "3 von " after filtering by bookmarks. In a freshly started program, GUID_Daten and ID_Art are invisible after the first load.